The aggregate tests in this fixture repeat the same small routine three times. Each places the test table in a data set, runs one aggregate over column V, and reads back the single result. Two tests do this through their own local lambda, and the decimal test spells out two data sets by hand. The copies differ slightly: one copies the whole distinct data set, another copies a table. I want one shared way of running an aggregate in this fixture so the tests read as plain expectations. The expected values and behaviour must stay exactly as they are.

Right now each aggregate test carries its own way of running an aggregate. The test that runs after `Distinct.ApplyDistinct` defines a `Func<Action<DataSet, string>, object>` that copies the whole `distinct` data set, calls the aggregate with "V", and returns `Tables[0].Rows[0][0]`. The DBNull test defines an almost identical lambda that wraps `values.Copy()` in a new `DataSet`. `AggregatesSumAndAverageDecimalColumns` builds two separate data sets from `Values(2.5m, 4.5m)` and calls `SUM` and `AVG` on them directly. All three do the same thing in slightly different ways, which makes it harder to see what each test checks.

I plan to add one static helper, `Aggregate(Action<DataSet, string>, DataTable)`. It puts `table.Copy()` into a fresh `DataSet`, runs the aggregate over "V", and returns the first cell of the first row. I take a `DataTable` rather than a `DataSet` because two of the three callers start from a table. The distinct case can pass `distinct.Tables[0]`. Copying the table into a new set gives the same result as copying the whole data set, since that set holds only the one table.

The copy matters for two reasons. First, each aggregate writes its result into the table it is given. Every call has to start from the original values, or MIN would run on what SUM left behind. Second, a `DataTable` that already belongs to a `DataSet` cannot be added to another one, and `distinct.Tables[0]` is owned by `distinct`. Copying inside the helper covers both cases, so callers never need to think about it. In the decimal test, calling `Values(2.5m, 4.5m)` fresh for each assertion is therefore harmless. The table passed in is also never touched, so the DBNull test can hand `values` in repeatedly.

I considered keeping a lambda in each test and only making them match, but a single method at fixture level is the simpler shared form. The other test files are being cleaned up the same way, with local repetition moved into one private helper. Nothing outside this fixture needs to change, and the rest of the fixture should stay as it is.

No assertion changes. The distinct and DBNull tests must still expect 15.0 for SUM, 5.0 for AVG, 2 for MIN and 9 for MAX. The decimal test must still expect 7.0 and 3.5. Keeping those numbers and their types fixed shows that the helper behaves the same as the code it replaces. That includes the DBNull row being ignored and MIN and MAX keeping the column's integer type while SUM and AVG come back as doubles.